A vehicle's transported units are lost or break things when a game is saved and loaded. Adding or toggling a unit on a vehicle that has carried nothing yet fails. Loading a saved vehicle also fails, because the deserialized transported-unit ids are not ints. Vehicles should keep their cargo through a save and load.

In Vehicle, addUnit and the toggle method below it both copy pTransportedUnits with new ArrayList(pTransportedUnits). When the vehicle has never carried anything, that field is probably still null. The ArrayList copy constructor throws on null, so the first unit added to a fresh vehicle already fails. In fromDictionary, the "transportedUnits" entry comes back from the JSON parser as a List<object>. Its numbers are probably boxed longs or doubles, not ints. Writing foreach (int i in tUnits) is an unboxing cast, and it throws for anything that is not exactly a boxed int.

To fix the first problem, I start from an empty ArrayList when the field is null, in both places. I do this rather than initializing the field elsewhere, so the rest of the class keeps its current behaviour. To fix the second, I iterate as object and pass each value through Convert.ToInt32, which accepts any numeric box. The test should build a vehicle and add units 1 and 2 to it. It should then run the unit list through MiniJSON serialize and deserialize, and assert that the transportedUnits list reads back as 1 and 2.